Two product lookup methods in the client service treat a platform id of 0 as "no platform" by comparing against a bare literal. That hides the meaning and can drift from the platform enumeration. They should express this check through the platform enum's "none" value, with the same behaviour.

Today both the lookup by product ids and GetProductDtBySysAndShopId return null early when sysId equals 0 or the id string is null or empty. The 0 is a magic number. The project already has a SysInfoEnum whose "none" member is named 无, and I infer from the guard's intent that it corresponds to 0. Comparing against (int)SysInfoEnum.无 states what the check means and keeps it in line with the enum if its values are ever renumbered. I still need to confirm that 无 is actually 0, because otherwise this changes behaviour. I'm keeping the int parameter instead of changing the signature to take the enum, since that would ripple out to every caller.

The null-return contract stays the same, and the existing comment about callers checking for null still holds. A test should pin down that passing the "none" platform value or an empty id string returns null, and that a valid platform with ids goes on to the query.